Several utility routines in the UTIL code declare a local variable, assign it a computed result, and return it straight away, sometimes after first initialising it to an empty string. This adds noise without adding meaning. The routines should read more directly and still return exactly the same values.

The string-splitting routine in this file starts by declaring strsaida as "". Only at the very end does it assign strorigem.Substring(posini, posfim - posini) to it, and then it returns it. The initial empty string is never read, because every path that reaches the return passes the assignment first. Before that point, the guard that throws "Não foi possivel separar string: palavra muito longa..." exits early. So the variable is pure ceremony, and I'll return the Substring result directly. The calculation of posfim, the search for the break character and the exception condition stay as they are, so the output and pos_prox for cases like "abc def" don't change.

The same pattern appears in the date-range getters, which build the "dd/MM/yy;dd/MM/yy" string, and in the hex and BCD conversion helpers. I'll tidy those the same way so the code stays consistent. Since nothing changes in behaviour, the splitting, BCD and hex routines return the same values as before.